When a K3 stock bill is opened for viewing, its selected source transaction type is not loaded onto the model. The field stays empty, so saving the bill after a modify can lose or change that value. A shown bill should keep everything it was stored with.

The show routine reads the header row from oDSet and copies fields such as FDeptID, FFManagerID and FSManagerID onto omodel. It then looks up the biller's name in t_User. FSelTranType is never copied, so omodel.FSelTranType keeps its default. Any later modify that writes the model back would put that default in place of the stored value. The fix is to read FSelTranType from the same row with ClsPub.isLong, the same way the neighbouring long fields are read. I could re-query the value at save time, but that works around the problem instead of making the loaded model complete.

A null column comes back as 0 through isLong, which is the same as today's default. I still need to confirm that the select feeding oDSet returns FSelTranType, or the row lookup will throw. The test should add a bill with a non-default FSelTranType, show it on a fresh object, modify it, and assert that the stored value is unchanged. The round-trip test already covers other K3 stock bills, so it can probably be extended.